When a boss monster spawns, this detector class does not react the way it does for ordinary monsters. The boss-spawn event is hooked up with a handler that expects a monster SID, but the event carries the boss character itself. So the owner probably never restarts detection for a boss arriving. Boss spawns should trigger the same detection as regular monster spawns.

Right now RegisterGlobalEvent and UnregisterGlobalEvent hook both MONSTER_CHARACTER_SPAWNED and BOSS_MONSTER_CHARACTER_SPAWN to OnMonsterCharacterSpawned through GlobalEvent<SID>. The handler checks whether the owner has no target, and if so schedules DoDetect for the next frame with CoroutineNextFrame. The boss event, though, is probably sent with a BossCharacter argument and not an SID. If the event system keys listeners by type parameter, the SID listener never fires for a boss spawn. That needs a look at the sender, but the typed registration makes it likely.

I'll register the boss event as GlobalEvent<BossCharacter> with a small OnBossCharacterSpawned that takes the boss and forwards bossCharacter.SID to OnMonsterCharacterSpawned. That keeps one place for the detect logic. The other choice is to change the sender to pass an SID. That would touch the sender and any other listeners that want the full boss object, so adapting here is narrower. Unregister has to use the same type and delegate, or the listener leaks across disable/enable cycles. I should search for other places still registering BOSS_MONSTER_CHARACTER_SPAWN as SID. A test should send BOSS_MONSTER_CHARACTER_SPAWN with a BossCharacter while the owner has no target and check that detection runs on the next frame. It should also check that nothing is heard after unregistering.